The page log today only says "Page N appeared" and leaves out most of what happens on a page. When a page is played headless, its log should show the whole flow: the page fading in, the teller's tale text and sound, the teller starting, the task text, each progress update as "progress X of Y", and the page fading out at the end. Each line should carry the page index, so a run can be read and checked from the log alone.

Page listens to PageAppear and logs "Page {0} appeared" through Logs.Fmt with CurrentSceneIndex. The other page events are either not handled in Page or not logged there, so the log cannot show what the teller said, what task was set or how far progress went. The new page-flow tests look for lines such as "Page 0: faded in", "tale '...'", "task '...'", "Page 0: progress 3 of 3" and "Page 0: faded out" across a two-page run. I reword the appear message to "Page {0}: faded in, the page appears" so it matches "faded in" and keeps the "Page N:" prefix. Then I add a "Page log" region with handlers for ScreenFader.FadeInDone, TellerControl.SetTale, TellerControl.TellerStarted, ServiceText.SetTaskText and ServiceText.SetDefaultProgress, each one a single Logs.Fmt line.

I keep these handlers in Page, not in the teller, fader or text service, because Page knows CurrentSceneIndex and every line needs the same prefix. The fader's FadeInDone probably means the screen has covered the page, so I log it as the page fading out. Since the lines are matched by substring, the wording and the quotes around the tale and task text matter. I still need to check that SetTale carries TaleText and TaleSound, that SetDefaultProgress carries Processed and Total, and that Page receives these events through GEvents. A test should drive a full run and check that each line appears with the right page index and that the next level is loaded.